The Initialize-VcfCb cmdlets, such as Initialize-VcfCbNsxTEdgeClusterProfileSpec, use a verb constant from a class that does not define it, so the module does not compile. The cmdlets need to build and export under their existing names so users' scripts keep working.

The cmdlet attribute on InitializeVcfCbNsxTEdgeClusterProfileSpec names its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is declared on VerbsData, not VerbsCommon, so that reference cannot resolve. The file also imports EvteTo.Sdk.Vcf.CloudBuilder.Cmdlet.Args, and nothing in the class appears to use it. Pointing the attribute at VerbsData.Initialize fixes the build and keeps the verb string exactly "Initialize", so the exported name stays the same. I could write the literal "Initialize" instead, but keeping a framework constant matches how the attribute is already written and avoids typos. I will drop the stray using at the same time.

The same wrong constant shows up in the sibling Initialize cmdlets: NsxtEdgeCluster, NsxTCriterion, NsxTClusterSpec, HostSpec, IdentityProvider and others. Those files need the same correction, plus removal of their own unused imports, such as the Attributes and Values namespaces. I should search the whole project for any remaining VerbsCommon.Initialize. A test should check that the project compiles, that Get-Command resolves Initialize-VcfCbNsxTEdgeClusterProfileSpec, and that importing the module raises no unapproved-verb warning.